The socket client hard-codes frame head bytes as bare numbers. The receive dispatch switches on 34, 19, 1 and 32, and the send paths write 0x13, 0x01, 0x04, 0x20 and 0x21 into the head. The same values appear in decimal in one place and in hex in another, so it is hard to see that an outgoing alive frame and an incoming alive acknowledgement use the same code, and a typo would go unnoticed. Every head byte in this file should be expressed through the shared, named frame-kind definitions the parser already provides, with no change in behaviour.

Right now the receive routine decodes the buffer if needed and switches on buffer[0]. Case 34 hands the raw buffer to ReceiveOtherHandler when one is attached. Cases 19 and 1 do nothing. Case 32 extracts the old and new sequence numbers and the message time and processes an exchange reply. Anything else falls through and is ignored. On the send side, each builder creates a SockClientParserFunction.SOLNOBEXHead and sets HEAD to a one-byte array: 0x13 for the first acknowledgement, 0x01 for the connecting acknowledgement, 0x04 for the registration raw data, 0x20 for the several general trade messages, and 0x21 for the CA trade acknowledgement.

The problem is readability and consistency, not a wrong value. Receive uses decimal and send uses hex, so 19 and 0x13 do not look like the same frame kind, and neither do 32 and 0x20. The Chinese comments beside the cases explain context but do not name the codes. A reader has to convert bases in their head to link the two directions of the protocol, and nothing stops a typo.

SockClientParserFunction probably already defines a SOLNOBEXSocketHead type with named members Other, Alive, Connecting, GeneralTrade, RegTradeAct and CATrade. I plan to reference those members rather than add a local enum or constants in this class. That keeps one source of truth next to the other parser helpers, such as getSOLNOBEXRawDataOldSeq, that already describe this wire format. Before relying on it I need to confirm two things. First, the members must be compile-time constants of type byte, because C# case labels have to be constants and the byte array initializers need byte values with no cast. If they were enum members, the switch on a byte and the array literals would not compile without casts. Second, the values must be exactly 34, 19, 1, 32, 4 and 33. A mismatch would silently change which frames are handled, or what the server receives.

The behaviour should stay identical. The switch covers the same four codes, unknown codes still fall out without action, and the handler null check stays. The existing comments on each case stay where they are. I only reword the English comment above the switch so that each number appears beside its name. That comment will keep mentioning that Other, Alive and Connecting are the codes 34, 19 and 1, which helps anyone matching the code against a packet capture.

No other file needs to change, provided the constants already exist as I expect. Inside this file I should search for any remaining literal head bytes, including SOLNOBEXHead assignments beyond the ones I know about, so the cleanup is complete rather than partial.

For tests, I want frames built with each outgoing method to still carry the same first byte as before: 0x13, 0x01, 0x04, 0x20 and 0x21. Feeding buffers whose first byte is 34, 19, 1 and 32 into the receive path should produce the same outcomes as now. A 34 frame should reach ReceiveOtherHandler, 19 and 1 should produce no callback, and 32 should go through sequence parsing. An unlisted byte should still be ignored.